Several standard-view presenter tests for networks are unreliable. After the edit or add dialog's OK command runs, the dialog is left open. The add test finds the new network through the list's selected row, which need not be the row just added. Errors the services record during the run go unchecked, so a failed save can go unnoticed. The "stored as changed by the operator" test also adds an access controller, and that add is refused in this unlicensed setup. The tests should close their dialogs, fail on recorded errors, and check only what this setup can really store.

Each test drives a dialog through ScreensHost.RunDialog. Its callback fills txtName and calls OnOkCommand on the events handler, and then returns with the dialog still open. I'm not sure OnOkCommand always closes the form itself, probably not when validation or a save fails. So I'll close the dialog at the end of each callback. That way RunDialog never waits on a modal form that stays up, whatever the presenter did.

The add test reads Networks.GetById(list.SelectedRowId) to check both the server and the name. That assumes the list refocuses the new row after the add, which is what is in doubt. A cleaner check looks the network up by what the test put in. I'll take Networks.GetAllListItems() and call Single on Name == "Added LAN", then compare its CommunicationServerID to focusedServer. The name check folds into that lookup. Single also fails loudly if the add never happened or happened twice. Only this test creates that name, so a duplicate would be a real bug. Single needs System.Linq. The file already calls ToArray, so Linq is probably imported, but I'll confirm.

Right now a failure inside the presenter can be logged and swallowed, and an assertion then fails with a misleading message or passes for the wrong reason. I'll assert Assert.Empty(ScreensHost.Errors(_services)) before the value checks in the add test and in the stamping test. A broken save then shows as the error it really is.

The stamping test also builds an AccessControllerAddViewPresenter, fills the plain form's text boxes by position, and asserts UpdatedBy on the stored controller. In this test environment, with no licence, the controller add is refused. So that half is checking something that never gets stored. I could set up the environment so the controller add goes through, but that is outside what these presenter tests are about. Instead I'll drop the controller half and keep the network, renaming the test to A_network_added_is_stored_as_changed_by_the_operator. A short comment will note why controllers aren't covered and that their dialog stamps them the same way. The private TextBoxes helper then has no callers and goes too.

In the end the tests should pin down three things. The edited name shows in the details view. The network added under the focused server really carries that server's ID. A network added through the dialog has ModificationInfo.UpdatedBy equal to 1. In the two add cases no service error should be recorded, and in each case no dialog should be left open.